Several identifiers in the dice game are misspelled, most visibly the shared helper that turns a percentage of screen width into pixels ("Widht" instead of "Width"). It is called from dice layout, effects and sprite drawing, so the typo spreads to every caller, makes searching for width-related code unreliable, and looks careless to anyone reading the code. I want this helper, and the other obvious misspellings nearby, spelled correctly everywhere they are used. Nothing about how the game looks or behaves should change: dice, effects and labels must end up in exactly the same positions.

Right now the class holds a public static helper, getOneWidhtPercentage(float times), which converts a percentage into a horizontal pixel value from ScreenSize. It has its own branch for ScreenSize.X below 700. In this file it sets up the twelve dice slots: dice1Pos through dice12Pos take x values from 20 to 75 in steps of 5, each plus adjustWidth, and all share the same y from getOneHeightPercentage(specialHeight, false). The comment above that block works through the arithmetic and notes that ScreenSize has to be set first. None of this is wrong in behaviour. The only problem is that the name is misspelled.

I could keep the old name as a thin forwarding wrapper, perhaps marked obsolete, and add the correct name next to it. That would leave old call sites compiling. But every caller is inside this project, so a wrapper would only keep the typo alive and give two names for one thing. I'd rather rename the method outright and update every call site together. The compiler will then flag any reference I miss, and that is the safety net I want.

The method body stays exactly the same, including the under-700 branch. So do the arguments at every call site: 20 + adjustWidth through 75 + adjustWidth here, and the fixed percentages such as 50, 8f, 4f, 14f and 9f elsewhere. I need to check that the height helper and its boolean argument are left alone. getOneHeightPercentage is spelled correctly and has to keep its current calls. I should also check whether anything reaches the method through strings or reflection rather than by direct call. That is probably not the case, but a plain rename would not catch it.

Other files change along with this one. The effects setup builds WhiteFrame and CoveredEffect from GlobalProperties.getOneWidhtPercentage(50). The sprite drawing code places the d100 helper dice and the "10,20,30-100" and "1,2,3-100" labels with the same helper. Both need the new spelling, and there are probably more call sites in files I have not touched yet. While I'm in there I'm fixing the sibling misspellings too: frameWidht becomes frameWidth, intervall becomes interval (including the comments that mention it), and timeUntillScreen2 becomes totalShownFrames, which says what that counter actually tracks. Each of these has to be renamed at every use, or the build breaks.

For testing, the important property is that nothing moves. At a fixed screen size, the twelve dice positions, the effect sprite positions and the d100 label positions should be numerically identical before and after, checked both below and above the 700-pixel width threshold. A clean build with no remaining references to the old spellings confirms the rename is complete.